Tests that share the game harness leak state between runs. Frame callbacks such as old timers or the back-key handler, registered on the updater singleton, outlive the test that registered them. Screen and reward tests also need a short way to reach the level's controller.

The harness's teardown walks the test-created singleton types and clears their static instances, following BaseType up the chain. StaticUpdater is used as Singleton<StaticUpdater> directly, not through a derived class, so that walk never reaches it. Its instance survives between tests, and with it every frame callback registered during a test, such as timers and the back key. A later test would run stale callbacks bound to destroyed objects. The fix is one explicit ClearInstance on typeof(Singleton<StaticUpdater>) after the loop. A more general scan of every closed Singleton<T> would also work, but it is broader than needed.

The new screen and reward tests keep reaching through LevelLifeTime.Instance.levelCtrl, so I'm adding a protected static Ctrl getter. It only makes sense while a level is loaded, because LevelLifeTime.Instance is null otherwise. A test should pin that a timer registered in one test does not fire in the next.